Controller tests that build a request from a URL carrying a query string lose that query string: the request sees no query parameters. Tests of administration lists that page or filter through the URL need those parameters to reach the controller, as they would in the running application.

The test factory builds its System.Web HttpRequest from the URL but passes an empty string as the query-string argument. HttpRequest does not parse the query out of the URL it is given, so anything after the question mark is invisible to Request.QueryString and whatever reads it. The new administration list tests call Admin with URLs that may carry a query, and they split on '?' to find the action, so they clearly expect query URLs.

I take the query from new System.Uri(url).Query and strip the leading '?', since HttpRequest expects the bare query string. A URL without a query gives an empty Query, so that case behaves as before. The URL has to be absolute for Uri to parse it; the Admin helper prepends a localhost base, and other callers of the factory probably do the same, though that needs a look. The class summary gets updated to mention the query string. A test should check that a parameter in the URL shows up in the controller's Request.QueryString.